The generated Ebx SDK classes are inconsistent about attribute arguments. Some write FieldIndex((ushort)7), others FieldIndex((int)0) or Hash((int)-1439909253), and some carry casts inside EbxFieldMeta and EbxClassMeta. This clutters the sources and makes diffs noisy. The goal is one clean, uniform style with plain literal arguments throughout, with no change to any index, hash or metadata value.

In this class each bool property, such as EnableJumpOverAdboardLargeSpace, EnableCrowdGC and EnableAdboardGC, has a FieldIndex attribute whose argument is an explicit (ushort) cast on a small constant. Other classes use (int) or (Int32) for the same attribute, and some put casts on EbxFieldMeta's numeric arguments. The casts carry no information, because the values are small compile-time constants that already fit the parameter types. Other classes in the set already write FieldIndex(0) with no cast and compile, so the plain form probably resolves to the same constructor.

I'll drop the casts here and make the same cleanup across the sibling files. That covers FieldIndex and Hash arguments, and the numeric arguments of EbxFieldMeta and EbxClassMeta where a literal is wrapped in a cast. I'll leave the casts that convert between enum values and numbers, such as (ushort)EbxFieldType.Array and (EbxFieldType)41, because those conversions are needed. I need to check that every literal still converts implicitly, and that no attribute has overloads where removing a cast would switch which constructor is chosen. Negative values like FieldIndex(-2) suggest the parameter is signed. A test should check, through reflection, that each property's FieldIndex, Hash and EbxFieldMeta values are the same as before, for example 7, 6, 3, 4 and 5 in this class.